The attribute enums, Dock among them, are moving from Talretec.Controls.AttrType to Talretec.Foundation.Interface.AttrType. This workspace loader still names the old namespace when it reads the Dock attribute and compares it to Left and Right, so it will not build once the old type is gone. It should use the new location.

When this loader builds a workspace item, it reads the Dock attribute through ConvertDock into a local of type Talretec.Controls.AttrType.Dock. It copies the value to workspaceItem.Dock only if it is Left or Right. Any other value leaves the item's own default. The AttrType enums are being relocated to Talretec.Foundation.Interface, and the shared loader base already returns Foundation.Interface.AttrType from ConvertVertAlign and ConvertHorizAlign. ConvertDock probably follows the same pattern, so the local's declared type and both comparison operands have to name the new namespace, or the code fails to compile.

I am keeping the fully qualified names rather than adding a using directive. That matches how the rest of the loader refers to these enums and avoids clashing with System.Windows.Controls.Dock. I also still need to check that WorkspaceItem.Dock is now typed as Foundation.Interface.AttrType.Dock, or the assignment will not compile. Behaviour does not change. A test should still show that only Left or Right gets applied, and that anything else, including an absent attribute, keeps the item's default.